Across the DataLayer repositories, many query methods store a query result in a local variable only to return it on the next line. This is noise that makes the methods longer to read for no gain. The methods should return the query result directly, with behaviour unchanged.

In this method, the GenericRepository.QueryMultipleObjects<ScheduleChangeViewModel> call maps each row into a ScheduleChangeDto plus two ScheduleDto instances, split on "Split1,Split2". It materialises the result with ToList, assigns it to res, and then returns res. The local does nothing: it is not inspected, logged or changed before being returned. The same pattern appears in the employee, movement, chat, work resume and alert repositories, so I am cleaning it up everywhere together rather than leaving the code inconsistent.

The fix is to return the expression directly and keep the query, the Type array, the mapping lambda and the split string exactly as they are. ToList stays, so evaluation remains eager and the list still comes back to callers. The method's declared return type is not in these lines, but since res is the value returned it probably still matches. No test needs to change. Existing tests on the mapping, if there are any, should keep passing.